The port-occupation report that shows which processes hold the VDA's ports skips port 16507 and queries 16057 instead. Because of this, a process holding 16507 never appears in the output. The report should cover the full 16500–16509 range so that conflicts on 16507 get diagnosed.

OutputPortOccupationDetail builds a PowerShell command string and stores it in CommandForOutput. The command calls get-nettcpconnection on a fixed list of local ports, then pipes the result through select and sort to print each port's state and owning process. The list runs 16500, 16501 and onward in order, but between 16506 and 16508 it has 16057 where it should have 16507. That is a digit transposition. So 16507 is never queried, and an unrelated port is probed instead. The fix is to correct that one number in the literal.

I am not switching to a generated range or a shared constant here. The list is a single inline string, and the smallest correction keeps the logged command easy to read. Other places that list these ports probably need a look for the same typo. A check should assert that the command string contains 16507 and no longer contains 16057.